The NineFocus visual checklist still maps its answer options to the old ExecutorResult member names (Pass, Fail, Warning, NotDone). Those names no longer line up with the renamed executor result set. The checklist has to build against the new names and keep the same meaning for each option, so results are recorded the same way as before.

Right now this visual-check option set pairs each resource key with an ExecutorResult. ChecklistResultPass and Replaced map to Pass, ChecklistResultFail maps to Fail, NeedAttention maps to Warning, and NA maps to NotDone. The result names have been renamed across the project to Passed, Failed, Attention and NotAvailable, so this file has to follow. The sibling visual-check lists and the Dmm and terminal option sets are moving to the same names.

I'm keeping this a one-to-one rename. The resource keys, the order of options and the semantic pairing all stay the same. Replaced still counts as a pass, and NeedAttention becomes Attention rather than a failure. Elsewhere NA used to map to several different members (NotDone, NotActivated, NotVerified), and all of them now become NotAvailable. Anything that told those apart, such as reporting or counting logic, probably needs a look. A test should check that each option key yields the expected ExecutorResult, and that Replaced and Pass both give Passed.